When a winning line plays, the line animation and the line sound are out of step. The sound uses the per-line blink iteration count, but the animation always uses the fixed value from the machine config. Both should blink the same number of times, so that animation and audio stay in sync.

In this long-icons plan, the line step is a ParallelInterval. One branch is a RepeatInterval around LongIconsLineAnimations.StartLineAnimations, which is handed config.BlinkIterations. The other branch is Sounds.StartLineSound, which is handed the local blinkIterations. So the caller's iteration count reaches the sound but never the animation. When blinkIterations differs from the config value, the two parallel branches probably run for different lengths. The comment even states the mismatch.

The fix is to pass blinkIterations to the animation as well and to reword the comment. The same pattern of config.BlinkIterations for the animation and blinkIterations for the sound appears in the other slot plans. Those are Slot74, Slot4, Slot90, Slot94, Slot86, Slot76 and the ReelsEngine base game, so they all need the same swap. The wrapping RepeatInterval keeps its count of 0, and its behaviour is unchanged. A test should build the line step with a blinkIterations value that differs from config.BlinkIterations. It should then check that the animation and the sound receive the same count.